Key presses in raw mode are not handled correctly for the main content area. The check looks at the wrong kind of position value, so the tray may never get keys meant for content. Keys aimed at the content area should reach the tray. Separately, `KeyCheck` should be callable directly on a `Keys` value.

In `Down_Raw`, the gate before `tray.KeyDown(operate.ToPoint, e)` and the `IceForm.ReFree` call compares `operate.Map` against `TemplatePosType.Item`. `operate.Map` is probably a `MapName` value, not a template position, so this check tests the wrong enumeration. At best it matches the wrong case. At worst it is a type mismatch. What I mean is "the point maps to the content region", so I compare against `MapName.Content` directly. I avoid any numeric cast between the two enums, because that only works while their values happen to line up. The enum is also gaining a `Main` alias equal to `Content`, so values written either way will pass the same check. That is worth keeping in mind when looking at other places that compare map names.

I also want to write `e.KeyData.KeyCheck(Keys.X)`, so I turn `KeyCheck` into an extension method by adding `this` to its first parameter. Existing static calls still compile unchanged. I leave `KeyCheckM` as it is for now. Tests should check three things. With `Map` set to `Content`, `Down_Raw` forwards the key to the tray and refreezes. Other map values skip that branch. `KeyCheck` still ignores modifier bits when matching the key code.